The root class of each taxML form document carries a hand-picked name, such as TaxMlDocument017 in the 017 form, instead of the schema type name T_taxML used elsewhere. Callers and tooling can't rely on one consistent name across form namespaces. Every form should expose its root as T_taxML.

In this file the class serialized as the taxML root is called TaxMlDocument017, and its constructor builds a fresh Form105080Return so that head and publicHead exist on a new document. The sibling form namespaces use the same naming pattern: TaxDocument010, TaxMlDocument018 and so on. Those names don't match the schema's T_taxML type, which the nested types already follow, for example T_taxMLCnName. I rename the class and its constructor to T_taxML. I leave the XmlType and XmlRoot attributes, the fields and the constructor body alone. Each namespace is distinct, so identical class names in different namespaces won't collide.

Any code that constructs or references TaxMlDocument017 has to move to belbelix._caltavo._017.T_taxML. It probably needs a fully qualified name or an alias wherever several form namespaces are imported together, because the short name is now ambiguous. I still need to check that usage across the project. A test should confirm that a new T_taxML has a non-null Return and that serializing it still produces a taxML root in the chinatax namespace.